The sound calls in the Domino bet panel are hard to read and maintain. Its click, call, fold, check, confirm, all-in and pot-shortcut handlers play sounds through methods and keys with meaningless short names. Other Domino screens spell the same operation several other ways. Anyone touching these handlers cannot tell what a call does without tracing it. I want every Domino UI sound effect to go through one clearly named "play a sound effect by its Domino sound id" path, with identical audible behaviour, so the code reads the same everywhere.

Today every handler in the bet panel plays audio the same way. It asks the `LocManager` singleton to resolve a key from `bp`, calling `bun(bp.DOMINO_CLICK)` or `bun(bp.DOMINO_DRAGE_CHIPS)`, and hands the result to `SoundManager.cbb`. What `cbb`, `bun` and `bp` stand for is unclear from their names. A reader has to assume that `cbb` plays a one-shot effect and `bun` maps an id to a clip name. The other Domino screens do the same job with yet more spellings: `PlayEffect` with `GetAudioClip(AudioEnum…)`, `PlayEffects` with `GetString(DominoEffectId…)`, `PlaySound` with `GetSoundPath(MusicPath…)`, and `PlayEffect` with `getSoundPath(SoundKey…)`. Text lookups are split between `getString` and `GetText` over `LocKey`.

The need, then, is naming and consistency, not behaviour. I want one vocabulary across all these screens. `SoundManager.Play_SE` plays a sound effect, `LocManager.GetSoundName` resolves the name, and `DominoSoundId` is the id enum. For text, `GetText` over `DominoTextId` plays the same role. In this file the work is a mechanical rewrite of each sound line to that form. The ids stay the same: `DOMINO_CLICK` and `DOMINO_DRAGE_CHIPS`, misspelling included. Renaming the id would spread further than I want right now.

I could add thin wrappers that forward to `cbb`/`bun` and leave every call site alone. That would leave several parallel APIs in place and keep the unclear names as the real entry points. It is better to have all call sites point at the single named API. Any old spellings still used elsewhere can then be found and removed. The other screens get the same treatment at the same time. I still need to confirm that `Play_SE`, `GetSoundName` and `DominoSoundId` exist on the right types, with the members these calls need. I also need to search the project for leftover uses of `bp`, `cbb` and `bun` before removing anything.

The conditional logic must stay exactly as it is. The pot shortcut handlers (`OnOnePotClick`, `OnThreePotClick`, `OnFivePotClick`) always play the click first. They play the chip-drag sound only when `mConfirmValue` differs from `mNoticeBet.iPot` times 1, 3 or 5, and then call `SetConfirmValue`. As the existing comment notes, `SetConfirmValue` clamps the value, so the final amount can differ from the pot multiple. Inside `SetConfirmValue`, the drag sound plays when `mConfirmValue != value`, before `mConfirmValue` is assigned. I am not reordering any of that. The two sounds keep their order, and the conditions and the `LobbyManager.bpq` action calls stay exactly as written.

Nothing else in these handlers changes. The order of `Hide()` after the call, fold and check actions stays the same, and so does the choice of action code in `OnConfirmClick`. `OnAllInClick` still plays the click and then calls `SetConfirmValue(mMaxRaiseValue)`. Keeping the edit this narrow leaves game logic alone and keeps review simple.

A test should pin down, for each button handler, that the click id is requested and played through the sound-effect path exactly once. For the pot shortcuts and `SetConfirmValue`, it should check that the drag-chips id plays when the current value differs from the target and does not play when they are equal. It should also check that the lobby action each button sends is unchanged. A compile-level check that no references to the old method and key names remain would catch any call site the rewrite missed.